The XMXP1O5 device uses its own scanner and light-house command classes, even though the same port-scanning and light-house protocol is general to XIO port devices. Use shared XIO port command types so every device that speaks this protocol runs the same code, not a copy per model.

XMXP1O5 currently holds its scanner in CMD_Scanner, typed as XMXP1O5ScannerCommand and built in the constructor with the device, its Address and false. Its light-house control builds a new XMXP1O5LightHouseCommand for each call, from the light flag, base.Address and index + 1. It then queues that command in fDisplayClearCmd under fLock, but only when index falls in the range 0 to fLightHourseCount - 1. These command classes are named after one model, while the protocol is probably the generic XIO port one. I want the device to use XIOPortScannerCommand and XIOPortLightHouseCommand. Their constructor arguments stay identical, so this is a type swap only. The PTL600U clear and collect commands stay as they are.

The generic command classes live in other files. I still need to check that their constructors and behaviour match the old ones exactly, and that no other code still refers to the XMXP1O5 command names. A test should pin down that a scan cycle and a light-house set for an in-range index produce the same frames as before, and that an out-of-range index still queues nothing.